The project still carries the old GalvoVan namespaces and the BRILETRO_ table prefix, though it now targets the BEAS tables under the BeasBusiness name. Mappings like the configurator formula entity should point at the real BEAS_ tables and live under BeasBusiness namespaces.

Right now the configurator formula entity sits in GalvoVan.Models.Configurator.ConfiguratorFormula. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute maps it to BRILETRO_CAFT_FORMEL. The same pattern runs through the other models: the variable, variable origin, variant parameter, presence type, tool, personnel group and cost carrier entities. The DbContext-style file also imports every model namespace under GalvoVan. The target database exposes these tables with a BEAS_ prefix, so the current mappings point at the wrong table names. The namespace should follow the new BeasBusiness identity as well.

I am doing a straight rename across the board, not adding a configurable prefix or a naming convention. Every table name is spelled out explicitly in its own attribute, and the namespaces have to move together anyway. The rest of the attributes stay as they are: PrimaryKey on Formula, Auditable, and NoPermissionResource. Any remaining GalvoVan or BRILETRO references still need a search, including the usings for names like BriletroJournal and BriletroKalender. A test should check that the model builds, that the formula entity maps to BEAS_CAFT_FORMEL, and that the rest of the solution compiles against the new namespaces.